Building units in a battle don't behave like the buildings they represent. A building's row and column are stored once and don't follow where its object actually stands. Its health is whatever the attack target component had by default, not the facility's data. Defences with an attack get an AI but deal no damage. Building ids are taken from facility ids, so they don't fit the numbering a battle recording uses. Buildings should carry their data's health and damage, report their real grid cell, and be numbered by the battle.

Right now BattleUnit keeps PosR and PosC as plain fields that someone has to set, so the room a unit reports can drift from where its transform really is. AttachToFacility sets InstanceId from facility.FacilityId. It adds an AttackTarget only when one is missing and never fills in its health. For a facility whose template has an AttackID it wires up an AIAgent with the attack template and range but gives the object nothing that actually deals damage. So defences fire without doing any harm, and buildings start with whatever health AttackTarget defaults to.

I'll turn PosR and PosC into read-only properties. They compute the cell by floor-dividing transform.position y and x by GridManager.Height and Width, so the position is always derived and can't go stale. Any code that assigns these fields will stop compiling, and that needs a look. In AttachToFacility I'll set HealthMax from FacilityTemplate.Health and start Health full. This applies whether the AttackTarget already existed or is newly added, so a reused object is reset too. For armed facilities, inside the branch that creates the AI, I'll add an AttackCaster whose PhysicalDamage is the template's Damage. Because it sits in that branch, it only happens when no AIAgent was present.

Numbering moves out of this method. BattleSystem will sort the defender's facility ids and assign 1, 2, … itself, so live battles and replays agree. That's why AttachToFacility no longer touches InstanceId, and I'll update the doc comment to say who numbers buildings. Tests should pin down that buildings get ids 1..n in facility id order. They should also check that health equals the template's Health, that defences get caster damage from the template, and that PosR and PosC follow the object when it moves, including negative coordinates, where flooring matters.